After a call to AS_GetRecords, the Params argument should hold the parameters the server sends back, as callers of an AppServer-style interface expect. The current test instead requires Params to be reset to an empty string, which locks in the wrong contract. The test should describe the intended behaviour.

The test passes a bare value, 5, as parametros. It checks that the client wraps it into [5] and sends "" in place of a null CommandText. After that it asserts that parametros has become "". That last check says the client throws away whatever the server returns in Params, so a caller that reads output parameters gets nothing. The intended contract is that Params is by-ref in both directions, the same way owner is passed by ref. The wrapping and the null-CommandText parts of the test are correct and stay.

No implementation file changes with this, so the client probably already copies back what the server returns, and only the expectation is out of date. I still need to confirm that. The test double probably echoes the packed parameters, so the expected value is the array new object[] { 5 }, not the scalar 5. That also pins down that the returned value stays the array form rather than being unwrapped. I'll update the comment to match. The following DBNull case, which checks that [""] is sent, needs no change.